Four grid-scanning methods, checkCooms, checkBeesJump, checkHoneyPot and checkTrees, each declare a local flag that is never assigned after its initial false and then return it. A reader has to trace the loop body to learn that the result is always false, and the doc comment on checkCooms has to spell this out. The returns should state the constant result directly. Callers should see no change in behaviour or return values, and the code should be easier to read with fewer compiler warnings about unused assignments.

In checkCooms, checkBeesJump, checkHoneyPot and checkTrees, the method initialises a local bool flag to false, loops over every cell from 0 to Global.GRID_WIDTH and 0 to Global.GRID_HEIGHT, acts on the piece it finds (cooms and bees from topPiece, honey pots and trees from middlePiece), and finally returns flag. In checkCooms, checkBeesJump and checkHoneyPot the doc comments already say the result is always false, and checkTrees says it always returns false. The comment on checkCooms even explains that the flag is never set. So the variable is dead state that only hides the real contract.

The fix is to drop each local and return the literal false. I am deliberately not reviving the flag, for example by setting it when something jumps or crushes. That would change what callers receive, and any caller that branches on these results probably relies on them being false today, which still needs a look before anyone tries it. I also keep the bool return type rather than changing it to void, because that would force edits at every call site in other files. Since no other file changes here, the signatures have to stay as they are. For checkCooms I shorten the summary to say plainly that it always returns false, since the flag it described is gone.

The loop bodies, the Debug.Log call in checkCooms and the per-piece calls stay exactly as they are. A test only needs to confirm that each of the four methods still returns false and still triggers its per-piece action on a grid that has active pieces of that type.